Files received from the scanner are saved with the closing multipart boundary still appended, so every saved image or document has extra bytes at its end. When receiving or writing a file fails, for example when the requested file name cannot be written, the scanner still gets a 201 success reply and cannot tell that anything went wrong. A request that fails partway can also leave the PC side no longer accepting further requests. The receiver should save only the file body, report a failed receive to the scanner as an error, and keep serving after any failed request.

HttpStart starts the listener and arms a single BeginGetContext, and HttpOnRequest is expected to re-arm it. Its own comment admits that a request ending before the re-arm stops all further serving. For an upload, HttpOnRequest calls RecvFileWrite inside a try whose catch does nothing, then always calls SendFileRecvEnd, which sends the success reply with an empty body. RecvFileWrite raises its receive and save errors as events and then throws, so the status screen shows the failure while the scanner is told everything succeeded.

For the reply, I keep a flag that the catch around RecvFileWrite sets. If it is set, I send a 500 "Internal Server Error" through SendResponse instead of calling SendFileRecvEnd. This stays inside the existing try, so a client that has already disconnected still cannot break the handler. For the accept loop, I re-arm BeginGetContext near the end of the main try, after the per-request handling and its own catch blocks. The call is wrapped in its own try and guarded by listener.IsListening, so a listener stopped during shutdown does not throw. I still need to check where the current re-arm happens and make sure it does not also run, so that only one accept stays pending. The comment in HttpStart should then describe the new behaviour.

The trailing boundary comes from the write loop. It copies everything after the 11 header lines straight into the file, including "\r\n--boundary--" and whatever follows it. I could try to find the boundary while streaming, but the marker can be split across the 2048-byte reads. Trimming after the loop is simpler. I open the FileStream with ReadWrite, and once the loop ends I read the last min(fs.Length, closing-marker length + 2) bytes. The +2 leaves room for a trailing CRLF. I build the marker as "\r\n" plus RecvData[0] with CR, LF and NUL removed, plus "--". I find it with an ordinal LastIndexOf and truncate with SetLength. Decoding with ASCII is fine because only the boundary text has to match. If the marker is missing, the file stays as it is. A very short file simply gives a shorter tail, and the Seek stays in range.

The test helper that posts scan data must now end with "\r\n--b--\r\n", like a real scanner. Tests that check saved content then confirm the boundary is cut off and the body is kept unchanged. The test for a file name escaping the folder with "..\" should expect a WebException with status InternalServerError, still see the "ファイル書込みに失敗" status, and find no file outside the folder. A request sent after that failure should still be served, which confirms the accept loop keeps going.

Other robustness fixes go in at the same time: bounds checks on the discovery packet, using-blocks and broader catching when loading the saved settings, and the log-folder message and DeleteLogFile signature. They are independent of this file.